Several local variables across the UI code have misspelled or inconsistently cased names. Examples are `hidelabel`, `resourceDefintion`, `minumumToCollect`, `investquanitity` and `selectedbase`. They break the camelCase convention, make the code harder to search and read, and the names should be made correct and consistent without changing any behaviour.

In this file, the method that fills the requirement view keeps a local `hidelabel` next to `world` and `purchasable`. It starts as false, takes `resourceDefinition.HideLabel` when a resource definition is found, and is later written to `HideLabel.Value`. The lowercase "l" is the only odd name among those locals, so renaming it `hideLabel` brings it in line with the camelCase used around it. The same sweep covers typos and casing slips in other files, such as `resourcAmountDefinition`, `toastCategorydefinition` and `arkSelectparams`.

These are purely local renames, so nothing outside the method body changes. In this file, `hideLabel` does not collide with the `HideLabel` property, because C# is case-sensitive and the local is lowercase-initial. Each rename has to reach every use in its scope, or the code will not compile. I leave `TotalBundleQuanity` alone for now because it is a member whose uses elsewhere still need a look. No new test is needed; a clean build plus the existing tests confirm that behaviour is unchanged.